The farm's default camera pitch and offset do not suit the overhead view now being added. Switching to it should leave the camera looking straight down, directly above the player, with Move forward still walking up the screen. The present framing cannot reach that cleanly.

The farm scene places the main camera at PlayerStart + CameraOffset, which is (0, 12, -7), and pitches it 60°. The camera controller's overhead toggle rotates both the camera and its follow offset by one pitch turn about X. For the result to be straight down and centred on the player, the offset must lie exactly along the camera's view axis, and the added pitch must take the camera to 90°. At 60°, the reverse of (0, 12, -7) points only roughly along the view direction. So after the turn the camera would sit slightly off the player and need a different angle step. With a 45° pitch and an offset of (0, 10, -10), the player lies exactly on the view axis. One rotation then gives a vertical offset over the player and a straight-down look, probably with the angle step at 45°.

I am choosing to retune the scene defaults rather than special-case the overhead math in the controller. The existing follow test reads FarmScene.CameraOffset.y, so it keeps working unchanged. The new test should pin down three things after the switch: the camera's forward is near Vector3.down, its x/z match the player, and Move forward still advances the player in z.